The data-protection key repository deletes any key file it fails to read, including one that is only locked for a moment. A live key could then be lost and data protected with it could no longer be decrypted. Only files that are actually corrupt should be removed; temporarily unreadable ones should stay.

Right now FileXmlRepository catches any exception while it deserializes a key file, logs it and then always calls File.Delete on the path, so the file is not retried on the next read. That is the right outcome for a file that can't be decrypted, decompressed or parsed. It is the wrong outcome for a transient IO failure, such as another process holding the file open. I'm limiting the deletion to CryptographicException, InvalidDataException and XmlException, since those are the cases where the content itself is bad. Anything else is still logged, but the file is kept and the read just yields nothing for now. This needs the System.Security.Cryptography and System.Xml usings.

The existing test in RestTests restarts the server, unprotects a payload and confirms a broken.xml file is gone. I'll extend it so it opens the real key file with FileShare.None and checks that GetAllElements comes back empty while the lock is held. After the handle is released it should check that the key file still exists. The broken-file and path-traversal checks stay as they are.